Irrigation program validation does not test main-line valves and irrigation basis against the values programs and output lookups actually store. It compares them with constants from other enumerations that may not match. As a result, a main line's valves may not be recognised, and quantity-based or no-water programs may be checked wrongly. Validation should read these fields the same way the rest of the application does.

Today the main-line check compares valve.OutputType with SytarexEntityType.DigitalOutput. It then looks the valve up in DOValvesDic and compares doValveData.OwnerType with SytarexEntityType.MainLine. The basis check uses WateringByTimeNames.BasisNoWater and BasisFlow. But DigitalOutputLookupData.OwnerType is set from IccEntityType, and programs store IrrigationBasis as IrrigationProgram.IrrigationBasisTypes. So these comparisons can miss. A valve owned by the main line may not be found, and a Quantity program may skip the meter-unit checks or be handled as time-based. Adding a mapping table between the old enums and the stored values would only hide the mismatch. I would rather compare directly against IccEntityType and IrrigationBasisTypes (None and Quantity), which is what the domain uses.

The rest of the logic stays as it is. A null DOValvesDic or a missing entry still counts as not found. A basis other than None or Quantity still falls through to the time checks. The same cleanup is needed in the other validators: the virtual-meter owner check, the volume-basis check, and the fertilization unit and basis checks. I also need to look at the other places that still use the old enums.

A test should cover these cases. A program whose digital-output valve belongs to a FertPump gets a MainLineId error, and that error clears once the owner becomes MainLine and the lookup is refreshed. A Quantity program whose water quantity is too large gets a Water error. A valid program stays valid.